The character selection screen shows nothing: no backdrop, no character view, no slot or create/enter/delete buttons, and no delete confirmation. Players cannot pick, create or delete a character. The screen needs to draw itself, and input has to be blocked while a system message or the delete prompt is open.

CnGuiCharSelection already has the pieces: DoSelWindow, DoAvatarWindow, DoDelWindow, OnGUIRotateBackground, the rects rectCharRT and rectSelButton, and flags such as bGUIEnabled and bDeletePressed. Update calls UpdateRotateBackground. Nothing calls the draw routines, though, so the screen stays blank. I'll add an OnGUI on this MonoBehaviour rather than drive drawing from the mode class. That keeps drawing with the state it reads. It sets the skin and depth, rebuilds rectFullScreen from the current Screen size each frame so resizes work, and draws the texBGBG backdrop. The scrolling strips draw only when texBGFirst is set.

The avatar and slot windows draw with GUI.enabled off while bGUIEnabled is false, while the delete prompt is up, or while cnSystemMessageManager.IsSysPopUp() is true. GUI.enabled is then reset so the delete window, drawn last over the full screen, stays clickable. The button state also has to be right when the character list comes back empty. For that case the mode class should call UpdateCreateDeleteEnterButtonStatus, leaving create on and enter/delete off. A test should check that clicks are ignored during a popup and that delete works while its window is open.